When the user agent runs and the panel's device node is briefly missing, it treats this as a panel ID change right away and tells the loader service. A transient absence should not trigger that. The loader should be told only after the device has been missing on several consecutive runs, and the count should restart once the device is seen again.

Right now the profile update path calls a local IsPanelIDChanged and, when it returns true, a local HandlePanelIdChange, then returns ICCProfileUpdateStatus.PanelIDChanged. Nothing remembers how many times in a row the device node was absent, so one missed enumeration is enough to push PanelIDChangeServiceCMD to the loader. I'm moving detection and handling into a PanelIDChangeHandler in the AICC_Updater namespace. That handler keeps an absence count in the user agent registry key under RegKeyDevNodeStateCount and sends the command only once the count is past MaxCountDevNodeNotAvailable. It's cleaner than adding counting inline here, because the count belongs with the detection logic. When the panel ID check passes, I call ResetDevNodeStateCount before the IsPanelReplaced branch, so any run that sees the device clears the count. The old private helpers in this file probably go away and need a check.

The test sets no devices and runs /usragent MaxCountDevNodeNotAvailable times. Each run should return PanelIDChanged, the count should increase by one each time, and no loader Commands should be written. The next run should write exactly PanelIDChangeServiceCMD. After the devices are restored, a run should return 0 and the count should be back to 0.